The STA re-dispatch blocks in the XCP settings accessors name their delegate variable `x`, and the matching blocks in other classes use `mi`. The name says nothing about what the variable holds, and it differs from file to file, so anyone scanning these many near-identical thread-hop blocks has to stop and work out each one again. I want the delegate handed to the invoker to have one descriptive name everywhere this pattern appears, so the blocks read alike and are easy to compare. Behaviour must stay exactly as it is.

Each explicit interface member in this XCP settings class starts the same way. If `m_STAInvoker.InvokeRequired` is true, it wraps a lambda that re-reads or re-assigns the same interface member and passes it to `m_STAInvoker.Call`. On the STA thread `InvokeRequired` is false, so the second entry falls through to the real work inside an `AutomationFlag` scope. The getters do this for `SeedAndKeySettings`, `ChecksumCalculation`, `QuickStart` and `Advanced`. The `QuickStart` setter uses the void wrapper and passes `value` along.

The problem is naming, not logic. The wrapper local is called `x`, and the result local `y` sits next to it, so a reader sees `Call(x)` and has to read the constructor to know that `x` is the deferred call back into the member. In the CAN vendors collection the same role is filled by `mi`, built with `Delegate.CreateDelegate` from the full explicit member name. Two spellings for one idea make the pattern harder to recognise at a glance, and there are many copies of it.

I am renaming the wrapper local to `call` in every one of these blocks: the four getters and the `QuickStart` setter here, and the `Count` getter, `GetEnumerator`, `Contains` and `Item` in the CAN vendors class. Other classes probably carry the same pattern and get the same rename. `call` says what the object is: the call that gets marshalled. I am leaving `y` as it is. It is only the returned value, which is obvious from the `return` right after it, and renaming it too would widen the change for little gain.

I considered going further, for example folding each block into a single `return m_STAInvoker.Call(...)` expression, or moving the CAN class off the string-based `CreateDelegate` onto lambdas like the XCP class uses. Both are real improvements. The comment in the CAN `Count` getter already warns that the name string only fails at runtime if the interface or namespace is renamed. But they change how the delegate is built or how the flow reads, and I want this change to be a pure rename that can be reviewed in seconds with no behavioural risk. The string names in `CreateDelegate` stay exactly as they are. They refer to interface members, not locals, so the rename cannot affect them.

The edge cases are all about scope. `call` must not shadow or collide with anything in these methods. The lambdas only capture `this`, and the setter's lambda parameter is `v`, so there is no clash. Inside the setter the invoker is still called with the wrapper first and `value` second. Type arguments such as `Call<bool>` and `Call<IPmCANInterfaceVendor, object>` stay the same. Before finishing I still need to search for any remaining `x` or `mi` wrapper locals next to `m_STAInvoker.Call`, so the naming ends up uniform rather than half done.

No test can observe a local variable name, so the useful check is that behaviour is unchanged. The project should build cleanly. Existing tests that reach these accessors from a non-STA thread should still get the same values back. In particular, the `QuickStart` setter called off the STA thread should still apply the value, and reading it back should return what was set, which shows the hop still happens and still re-enters the member without looping.